Saving the cell dependencies of a spatial time series fails once the grid has more than 32767 cells, which is an ordinary size for a raster. Interpolating onto such a grid should work and store its results like any smaller grid does. Dependency data that is already saved must still load after this is fixed, so existing spatial series keep working without being rebuilt.

Today the dependency serializer writes a version byte of 1 and then the dependency count through System.Convert.ToInt16(dependencies.Length). A grid with more than 32767 dependencies makes that conversion overflow, so the series can't be saved. The reader matches this by calling ReadInt16 for the count. I'll write the count as a full Int32 and raise the version byte to 2. The reader then reads an Int16 count when the version is 1 and an Int32 count otherwise. I could just widen both sides and leave the version alone, but blobs already stored with the two-byte count would then be misread. The version byte already exists for this case, so I'll use it and avoid any migration. Each dependency still writes its Column through Convert.ToInt16, which caps columns per grid and probably needs a separate look. It isn't what breaks here, though, so I'm leaving the per-dependency layout unchanged.

For the test, I'm adding a third grid to the existing interpolation test: 128 rows by 256 columns, which is 32768 cells and one past the Int16 limit. I'll give it an IDW-interpolated series fed from the same input and start it on the host alongside the others. Asserting that exactly one sample exists at Hour proves the dependencies were written and read back and the compute finished. The existing assertions on the fine grid keep covering the small case.